Several local names in the Cymevex Optimizely plugin are misleading, misspelled or styled inconsistently (for example, a list of members called `property`, and the misspellings `contentFoler` and `picturePartAsset`). They should read accurately and follow normal C# camelCase, with no change in behaviour, so the code is easier to follow.

In `GetPropertyAttributes`, the code gathers every public instance member of the media type whose name equals `propertyName` into a list, but names it `property`. That name is singular, and the items are `MemberInfo` objects that could be fields or methods as well as properties. The loop returns on its first pass, so the method gives back the first match's `CymevexConfigurationAttribute`, or null when nothing matches. I'll rename the list to `members`. The loop could become a single `FirstOrDefault`, but I'm keeping its shape so the cleanup stays a pure rename with no behaviour to review.

The same cleanup covers other files: `asset_id` and `assetid` become `assetId`, `contentFoler` becomes `contentFolder`, and `picturePartAsset` becomes `pictureParkContent`. The parameter rename on `ConstructExternalIdentifier` only affects callers that pass it as a named argument, and those still need checking. Existing tests should pass unchanged. A useful test would pin that the first matching member's attribute is returned and that null comes back when no member matches.